Two problems in the QuickBooks import lookups. First, picking "ALL" in the type combo returns nothing, unless a record's type text is literally "ALL". It should match every type. Second, gathering contacts across a company list can overflow its buffer and fail when contacts belong to several companies. That lookup should collect every contact without crashing.

In LookupConC the Guid buffer is sized to the total number of contacts in the database. Each company's contacts are then appended with no de-duplication, so a contact linked to two companies takes two slots. With enough shared contacts, CompCount passes the array length and the write throws. I could de-duplicate, but the existing comment describes the duplication as deliberate, and whatever reads CompArray probably expects that. So I keep the behaviour and, when the array is full, replace it with a larger copy. Doubling plus one also covers the case where the initial count is zero. I update the comment to say the buffer starts at that size and grows.

In the type filter, the check is an exact, case-sensitive match of TypeValue against cmb_Type.Text. "ALL" therefore only hits records whose type is literally "ALL". I short-circuit when the combo says "ALL" and leave the PokeyValue test as it is. Tests should cover a contact shared by companies whose combined count exceeds the database total, an empty database, "ALL" returning records of mixed types, and a specific type still filtering exactly.